The profile store's method and property names contradict what they do. "Exists" deletes a profile, "Unload(name)" loads one, "Reload" unloads the current one, and "CurrentLevelName" returns the profile name. The names should match the behaviour so callers aren't misread or misused.

In SaveSlotMenu, the delete path calls ScreenStack.Exists(name) and refreshes on true. In ScreenResources, that method actually deletes the profile folder, and its comment says so. Likewise, LoadSlot calls Unload(name), which makes the profile's stores current. Reload() clears currentName and resets the stores. CurrentLevelName returns the loaded profile's name, or "". The behaviour is right and only the names are wrong, so I am renaming rather than changing any logic. Swapping semantics to fit the old names would break every caller. The new names are Delete, Load, Unload and ProfileName.

Every implementer and caller has to move together. That covers the IResourceTable interface and ScreenResources' own internal calls in Create, Rename and Delete. Deleting the current profile must still unload it first. It also covers TextEntryPanelBase's cancel path, RenderLink.SuggestedName, ResultsScreen and the tests that assert the profile name. The tests should pin down that deleting from the menu removes the folder, and that loading sets ProfileName.